The export dialog's classification of placed types — the material column plus the 大类/小类/混凝土等级 cells — has no test that pins its rules down. Those rules include walls by material and function with a type-name keyword taking precedence, curtain walls and non-structural columns treated as geometry, slabs and rafts falling back to a default concrete grade, doors without a grade, and footings chosen by keyword. Any refactor of the rules could quietly change the rows users see and the data that gets exported. I want a test covering one placed type of each kind and checking the exact row the dialog shows.

ExportUI lists each placed type as a row. The first cell is the type name, the next is the material, and the last three are category, subcategory and concrete grade. The existing tests in this class cover saving and loading the project model and what gets written. None of them check how a single type is classified, so the mapping from Revit data to those cells can drift without anything failing.

To test it I need documents with exactly one placed element of a chosen kind. The fake Revit API already supports this. There are WallType, FloorType and FamilySymbol types with their own Family, and Wall, Floor and FamilyInstance elements. A type can also take a structural material parameter holding a Material id. I'll write a small Place helper that takes a kind string, a type name and a material. It builds the type, names the family, sets the category and WallKind/WallFunction for walls, and links the element through TypeId. It adds STRUCTURAL_MATERIAL_PARAM only when the material is non-empty, because "no material" is its own case. A raft is a Floor in OST_StructuralFoundation, which is how raft slabs usually appear in Revit. A footing is a family instance in the same category. The alternative is one test method per kind with the setup written inline, but the construction is almost the same each time, so a theory over InlineData is easier to read.

The cases I want to fix are these:
- A concrete exterior wall whose material names C35 should get C35.
- A concrete interior wall with a bare "混凝土" material should fall back to C30.
- A brick-material wall should become 砖外墙 with an empty grade.
- An interior wall with concrete material but "砖外墙" in its name should follow the keyword over both material and function.
- A curtain wall with no material should become 几何墙.
- A column with a steel material should become 几何构件/钢柱 with no grade.
- A floor with no material should get the C30 default.
- A raft should take C40 from its material.
- A footing named 柱状独立基 should be picked up by keyword.
- A door should go under 门窗洞口/门 without a grade.
- A generic model should land in 其它构件.

Before relying on these expected strings I still need to check them against the classifier itself. I am writing down what I believe the rules are, and any mismatch is either a bug in my expectation or a bug in the code.

For the assertion I'll open ExportUI with the second constructor argument true, as the other tests presumably do for a headless or test mode. I'll take the single row with Assert.Single on Rows(ui), which also fails loudly if the helper accidentally creates more than one type. Then I compare cells[0] with the type name and join the material and the three category cells into one string. That keeps each InlineData to a single readable expectation, and a failure shows the whole row at once.

Edge cases: the empty-material path must leave the material cell blank instead of throwing. An empty grade must come out as a trailing empty segment, so the joined string ends in "/". The wall-function string "wall, interior" is matched exactly in the helper, so only that kind becomes Interior.

No production code changes are needed. This test only pins down the current behaviour. The ExportUI is created in a using block, so any form resources it holds are released.